The cell record classes read their column and format through two properties named `hdy` and `hgm`. Those names say nothing about what they hold. Every cell writer, including the number, RK, blank and bool/error cells, plus the data-table code, uses them for the column index and the XF index. Anyone reading the serialization code has to look up the alias region to learn which is which, and it is easy to swap them. I want these accessors to have meaningful names without changing any output bytes. The drawing records' raw buffer field, `eoq`, needs the same treatment.

The base cell record has an alias region with several accessors. `Col` and `hdy` both return `Column`. `hgm` and `ActualXfInCells` both return `XF`. The RK cell serialization uses these unclear names everywhere. In the binary row writer it writes the column as a byte and the clamped XF via `workbook.ClampSheetIndex(this.hgm)`. The adjacency check for MULRK grouping, `IsContiguousWith`, compares the other cell's `hdy` with `hdy + 1` and with `lastColumn`. The MULRK header packs `hdy` into the high 16 bits alongside the row, and the trailer writes `GetBiffXf(hgm)` and then the column.

I'll rename `hdy` to `ColumnIndex` and `hgm` to `XfIndex` in the alias region and update every caller. One alternative is to remove the aliases and use the `Column` and `XF` properties underneath directly. The aliases exist so the cell code has its own vocabulary, though, and collapsing them would touch more semantics than I want. A straight rename keeps the getters and setters identical. `Col` already exists as another column alias; I'll leave it alone, because merging it in is a separate decision.

Since the properties are `internal`, the rename reaches beyond this file. It covers the blank cell's MULBLANK and trailer writers, the bool/error cell, the plain number cell, and the data-table code that builds `TCellAddress` from `Row + 1` and the column plus 1. Other callers may also need updating; the compiler will flag any that are missed. In the drawing records, I'll rename `eoq` to `data`, and the fixed offsets stay the same. The one thing to watch is that column and XF never get swapped during the rename. The RK trailer in particular writes XF first and column last. A useful test round-trips a sheet with runs of RK, blank and number cells in adjacent and non-adjacent columns and checks the saved bytes are identical to before. That covers MULRK and MULBLANK grouping at the `lastColumn` boundary.